In the Drateza connector's order-book update routine, a local boolean is named `flag`, which says nothing about what it tracks: whether the incoming book's symbol is absent from `_glasses`. It should get a descriptive name so the add-versus-update logic reads clearly. Behaviour must stay exactly the same.

The routine scans `_glasses` for an entry whose `Symbol` matches the incoming glass. On a match it clears a local boolean and updates the stored book in place, level by level up to the stored `Deep`. After the loop, if the boolean is still set, it treats the glass as new and pads it with empty quotations. The variable is called `flag`, so a reader has to trace both branches to learn that it means "this symbol is not stored yet". Renaming it `isNew` states that meaning directly. I prefer this to adding a comment or pulling the lookup into a helper, because a rename is purely local and cannot shift behaviour.

The Mexc connector carries the same pattern, matching on `Symbol` and `ClassCode`. I am renaming its variable to `isNew` as well so the two stay consistent. Nothing else needs to change. Existing order-book tests should still pass: an unseen symbol gets added and padded, and a repeat symbol gets updated in place.